The battle tests check that a won battle kills both enemy waves, but the check hardcodes warrior IDs 2 and 3. It breaks as soon as the battle data holds other defender IDs. Nothing yet checks that the player's chosen target reaches the battle log. When the hero hits a specific enemy with a skill, the log sent to the server should record the merged dots, the target's position and the skill. Without a test for this, a wrong target would be reported silently.

The victory test asserts that warriors 2 and 3 are dead. Those IDs are magic numbers that happen to match the current battle data. The battle info already knows its defenders through GetAllDefenders, and each one carries InitialStats.ID. I'll iterate over those IDs instead, so the assertion follows the data rather than a guess about it.

For the target, the simplest unit-level check skips the full scene flow. I start a GameSession on the same "Battle/data" folder and send ClientInitRequest. I turn on TestDots, read battlenew/battlebegin.json from the base directory, and parse its data.battle node with BattleReplayParser. Then I install the result as the world's CurrentBattleInfo and clear BattlePlayerLog. Next I feed BattleSimParser.ParseLog a two-entry log: a "B" entry with turns=1, and an "S" entry for the hero carrying skill 101, move 8192 and position 2. My understanding is that position 2 is the fox, the wave's second enemy, and that 8192 is the merged melee dot mask. After that, BattlePlayerLog.Get(info) should return "8192-2-101.", meaning merged dots, then the position, then the skill. Pinning the exact string also pins the field order and the terminating period. That matters because the string is what gets sent.

The harness needs matching changes. EnemySelection and EnemyMarker currently get a bare RectTransform. They should carry the real QLBattleGuiEnemySelectionBehaviour and QLBattleGuiEnemyTapMarkerBehaviour, since target choice probably runs through them. The selection arrow object needs an Image, which I reach with a reflective Get helper that mirrors the existing Set. Teardown should also leave the BattleMap screen, not only Battle. Otherwise a test that ends on the map, like the victory one, would leak into the next test.